Double-clicking this item starts a background fetch of the CM710 device and then opens the device information form. If the item is disposed while that fetch is still running, Dispose nulls the injected AppSession, ServerClient and GUIStack references. The fetch thread then reads null fields and fails instead of finishing or showing the form. An in-flight fetch should complete normally even if the item is disposed partway through.

Right now OnDoubleClick starts a new Thread. Inside that thread the lambda reads the instance properties ServerClient, AppSession and GUIStack each time it needs them: to create the "/Remote/CM710/GetDevice" request, to resolve the CM710InformationForm bean, to reach RootGUI for BeginInvoke, and, inside the BeginInvoke callback, to call Peek for the dialog owner. Dispose sets these injected references to null. The comment above Dispose already admits that a running fetch thread can still read the fields afterwards. So if disposal lands between the click and any of those reads, the thread throws a null reference. The window for this is wide because the read of GUIStack inside the MethodInvoker happens later still, on the UI thread.

The fix I want is to read the three references once, on the calling thread, before the thread starts. I keep them in locals (appSession, serverClient, guiStack), and the thread and the UI callback use only those copies. I considered null checks inside the thread, or making Dispose wait for the fetch. A check is racy unless the value is copied anyway, and waiting would block disposal on a remote request. Dispose keeps clearing the fields, and I update its comment to say that running fetches hold their own copies.

Edge cases: if OnDoubleClick itself runs after Dispose, the locals are null and the code still fails as it does today. That case is out of scope here. A test should dispose the item while a stubbed Request is blocked, then release it, and check that the form is still resolved and shown without an exception.